The gold and profit persistence code in VangManager is hard to read. Awake loads saved values into one-letter locals named v and p, and SaveVang stages each value in a similar throwaway variable before storing it. Please tidy this so the loading and saving are easy to follow. Saved data and game behaviour must stay exactly as they are.

Awake reads "TotalVang" (default "75") and "TotalProfit" (default "0") as strings through Constant.GetStringPref, holds them in locals v and p, and later converts them to doubles for totalVang and totalThuNhap. SaveVang does the reverse. It turns each double into a string, stores it in another v or p, then passes it to Constant.SetStringPref. The one-letter names tell a reader nothing, and the same names are reused in both methods for different steps.

This is a readability cleanup only. In Awake I rename the locals to vang and profit and keep them, because the reads and the conversions are separated by other loads. In SaveVang the temporaries add nothing, so I pass totalVang.ToString() and totalThuNhap.ToString() straight to SetStringPref. Pref keys, defaults, conversion calls and the order of operations all stay identical, so saved games should load as before. No other file should need changes. A manual check is enough: save, restart and confirm that gold and profit come back unchanged.